Several test classes each keep their own copy of the "new character of a class, into the lobby" script and of the server option that seeds other players. The copies have drifted apart in waits, character names and path quoting. I want one shared version that every test uses.

Right now each test class builds its own accounts option, and two of them also build their own lobby script. The battle tests name every character Tester01 and wait 5 after entering the lobby. Another class names them Tester0 plus the class index and waits only 3. That class also passes the accounts path unquoted, so a repository path with spaces probably breaks how the server reads its arguments. The server tests quote the path but join it with "stubs/GameServer/accounts.json" instead of separate segments. There is no reason for these to differ, and each fix has to be made three times.

I'll move both into the shared base class, next to ToSelect and Create, so subclasses can use them. The lobby script takes the per-class name and the longer wait of 5, since the slower settle is the safe choice for battle entry. The accounts option takes the quoted, segment-wise Path.Combine form. Then I delete the three local copies and the battle tests' ServeWithPlayers wrapper, and each of those tests calls Serve(6, Accounts) directly. The separate Again script keeps its own wait of 3. The existing tests are the check. The server and battle suites should still pass with the shared definitions, and the class that waited 3 should not become flaky or much slower.